Reading values out of a parsed definition block is noisier than it should be. Every typed getter on the value array (string, path, long, decimal, int, uint, float, bool, vector, version, rectangle and the various arrays) requires a fallback argument, even when the caller is happy with the type's ordinary empty value. Callers end up writing `GetString("name", null)` or `GetInt("size", 0)` everywhere. I want to be able to write `city.GetString("name")` or `city.GetInt("size")` and get the natural default when the key is absent. Existing calls that pass an explicit fallback must keep working exactly as they do now.

Each typed getter on this value array follows the same pattern. It calls GetValue(name), returns default_value when value.value is null, and otherwise converts the value, for example value.GetFloat(Variables). The fallback is a required second parameter on every one of them: GetString, GetPathString, GetLong, GetDecimal, GetDecimalArray, GetDVector, GetVersion, GetInt, GetUInt, GetFloat, GetBool, GetVectorRectangle, GetArray, GetIntArray, GetIntArrayParsed and GetFloatArray. Callers that would pass null or zero anyway still have to spell it out. New tests are being written against this API, and they read more naturally as GetString("name") and GetInt("size").

The least invasive fix is to give each default_value parameter a C# optional default. I am not adding single-argument overloads. That would double the method count, and it would invite ambiguity with GetArray, which already takes a trailing optional trim flag. An optional parameter leaves every existing call site compiling and behaving the same, because explicit arguments still win. It only adds the shorter form.

I pick the default per type. Reference types (string, string[], int[], float[], decimal[]) get null. The numeric types get 0, which the compiler converts implicitly for long, decimal, uint and float in a parameter default. bool gets false. DVector, Version and VectorRectangle get `default`. Only constant expressions, `default` and `new` of a value type are allowed here, and `default` works whether these are structs or classes. For a struct it is a zeroed value, and for a class it is null. I should check which these types are, so that I know whether a missing key produces a zero vector or null. Either way I don't need to invent a sentinel.

GetArray needs some care. Its signature is (name, default_value, trim). Because default_value now comes before trim and is optional, GetArray(name) works. A caller who wants trim without a fallback still has to pass null positionally or name the argument as trim: true. That is acceptable. I also keep parameter names unchanged, because callers may already use named arguments.

Defaults are baked into the calling assembly at compile time. That only matters if other assemblies bind to this library without recompiling, and a default of zero or null is unlikely to change later. One subtlety is that a silent zero can hide a missing key. Callers who need to tell absence apart from an actual 0 should still pass a sentinel explicitly, or check the key separately. I should also look for any existing overload elsewhere in the class with a (string) signature for one of these names. It would now compete with the optional form, though the compiler prefers the exact non-optional match, so it should still resolve.

The tests should pin down two behaviours. First, a parsed block like city { name = Oslo; size = width * 2 + 1; } returns "Oslo" from GetString("name") and 9 from GetInt("size") without a second argument. That exercises both the new call shape and variable evaluation. Second, the result should survive a write-and-reparse round trip through the writer. A useful extra assertion is that an absent key returns null for GetString and 0 for GetInt. That locks in the chosen defaults, so a later change to them is deliberate.